The test host builds the player car and each bot car with the same four wheel parts. Right now the wheel names and local positions (front right, front left, back right, back left, at ±0.8 sideways, -0.3 down, ±1.3 fore and aft) are written out twice, once for the player and once for the bots. If one copy is edited and the other is not, the player and the bots end up with different wheel layouts without anyone noticing. I want both kinds of car to get their wheels from one definition, with no change in how either car behaves.

At present the player setup creates four children with Part, named WheelFR, WheelFL, WheelBR and WheelBL, and stores their transforms on VehicleControl. The bot setup calls Part with the same names, offsets and zero yaw, and adds a WheelCollider to each one for BotControl. The geometry lives in two places, and nothing keeps the two copies in step. The only real difference between the cars is what is attached to each wheel afterwards: a transform for the player, a collider for the bot.

I plan to add a small static helper next to Part that takes the car GameObject and returns the four wheel objects in a fixed order. Each caller then takes what it needs: the player reads .transform and the bot calls AddComponent<WheelCollider>(). I considered passing in a callback or returning the collider directly, but the two callers want different things, so returning plain GameObjects is the simplest option. The order has to be documented. Front right, front left, back right, back left matches the field assignments, and a summary comment makes index 0 through 3 explicit so nobody has to guess.

Call order is the one thing to watch. Part is still called in the same sequence, so the wheel children are created in the same order they were before. For the player, the wheels are still created after the cube and before the lasers and body. For the bot, the wheels still come after BotControl is added, but the colliders are now attached only after all four wheels are created, not each right after its own creation as before. Names, positions and yaw match the old inline calls exactly, so Find lookups and any code that depends on child order should behave the same. The helper returns a new array each time it is called, and each call creates fresh children under the car it is given, so bots never share wheels.

This is the same kind of cleanup being done elsewhere in the host and tests, for example folding repeated trigger sends into one helper. No behaviour is meant to change, so the existing suite is the check. The player tests that read wheel transforms and the bot tests that rely on the four WheelColliders should pass unchanged. If I want a direct check, a test could assert that each car has four children named WheelFR, WheelFL, WheelBR and WheelBL at the expected local positions, with colliders only on the bot.